The SQLite total row count estimate is too high: any table with more than one index is counted several times. The estimate should count each table's rows once, so the reported database size matches the real data.

In the SQLite branch, the code runs ANALYZE and then sums the leading integer of the stat column over every row of sqlite_stat1. That table probably holds one row per index, plus one for a table with no index. So each table's row count is added once for every index it has. A table with three indexes adds its rows three times, which inflates the total. The existing comment assumes one entry per table, and that assumption is wrong.

My fix groups the rows by tbl, takes MAX of the cast stat per table, and sums those values. Within one table every index should report about the same leading count, so MAX is a reasonable pick. It also avoids relying on a NULL idx row that may not exist. A test should build a table with several indexes and check that the estimate equals its row count, not a multiple of it.